A comment in the CheckTests test puts the cause of the hang in the wrong place. It blames the main-window radio resets hanging Mono "inside Ui". Someone reading the test should learn the real cause of the hang, so the workaround that follows is understood and not removed by mistake.

In this test, after jjn runs and PictureBox1 is checked to have an image, the code does not close the window. It calls k.Hide() and then re-enables by hand the MenuStrip1 items and the listed controls on f, such as Panel入力状態, GroupBox1 and main_bord. The comment above it says this is needed because the main-window radio resets hang Mono "inside Ui". That wording is vague and probably wrong. It looks like the hang comes from the Application.DoEvents call made while those radio buttons are reset, and it happens during a Close. The comment should name that call and the Close so the workaround makes sense. I should still check the close handler to confirm it really calls Application.DoEvents there.

Only the comment changes. Hiding the window and re-enabling what the button disabled stays exactly as it is. No test behaviour changes, so there is nothing new to assert. The existing assertion on k.PictureBox1.Image keeps checking the jjn path.